The bytecode interpreter cannot yet be built and run end to end. The new interpreter constructor and example runner need to create the logical-ops, 16-bit conversion and address wrappers around a value, but those wrappers cannot be created that way, and reading or writing one does not reach the value it holds. They should simply pass through.

Today `LogicalOps` forwards `ToInt16` to an `inner` value that it never declares. `AddressValue` declares `inner` and `nativeSize` but has no constructor that sets them. `ConversionOperators` keeps a `uint16Value` with nothing to set it at creation. The new handler table builds these directly: `new ConversionOperators(valueStack.Pop().ToUInt16())`, and `new AddressValue(new Int64Value(...))` for the pinned-address opcode. So each class needs a constructor that takes what it wraps. For the two wrapping classes, `GetValue` and `SetValue` should delegate to `inner`, as the numeric conversions already do. That way the boxed object a caller sees is the wrapped one, not some separate state.

I set `nativeSize` from `IntPtr.Size` in the `AddressValue` constructor, so it reflects the running platform rather than being passed in. `ConversionOperators` just stores the ushort. Its existing `SetValue` is left as it is. A test should pin down three things. Pushing a pinned address and reading it back gives the `Int64Value` contents. `LogicalOps.ToInt16` and `GetValue` match the inner value. The 16-bit conversion opcode yields the truncated ushort. It is probably worth checking other call sites of these classes too.